This test class carries its own copy of the timer-based code that drives a form through scripted steps, plus a recursive control-search helper. That duplicates shared test-support code, so fixes made there never reach these tests. Tests should use one shared implementation.

Today `Drive<TForm>` records the form type in `Driven` and then builds its own `Timer` with a 100 ms interval. On each tick it looks for the first visible open form of type `TForm`, runs the next step against it, and stops once every step has run. With zero steps, it stops on the first tick that finds a form. The private `All<T>` helper walks the control tree recursively. The project already has a `FormDriver.Drive` that probably does the same polling. Keeping a second copy means the two can drift apart, so I'll make this method delegate to it rather than trying to keep them in sync.

I keep `Driven.Add(typeof(TForm))` here because that bookkeeping belongs to this class. I still need to check that `FormDriver.Drive` returns a `Timer`, infers `TForm` from the `Action<TForm>[]` argument, and matches the visible-form lookup, step-per-tick and stop behaviour. Dropping `All<T>` is only valid if nothing left in this file calls it, so I'll search for callers before removing it. The existing tests that drive forms should pass unchanged, which pins down that the delegation is behaviour-preserving.